Several variables and parameters in the printer installer have names that say nothing about what they hold. Examples are `ptr`, `retA` and `retB` around the WOW64 file-system redirection calls, loop variables named `i`, a helper's `s`, and an install/uninstall result flag named `fQuit` that actually means the operation succeeded. Readers have to work out from context what each one means, and `fQuit` reads as the opposite of its meaning. The wanted outcome is for these names to follow the project's prefix convention (`st`, `f`, `p`) and describe their contents, with no change in behavior.

In the monitor-DLL copy step, the code calls `Wow64DisableWow64FsRedirection(ref ptr)` and stores the result in `retA`. It logs that result, copies the monitor DLL into the system directory only when `retA` is true, and in the `finally` block calls `Wow64RevertWow64FsRedirection(ptr)` when `retA` is true, logging `retB`. The logic is sound, but `ptr` is really the saved old redirection value that must go back to the revert call, and `retA` is really whether redirection was disabled. I plan to rename them `pOldValue`, `fRedirectionDisabled` and `fRedirectionReverted`, and to use `pOldValue` for the parameter names in both `DllImport` declarations so the signatures show the pairing. P/Invoke binds by `EntryPoint` and parameter position, not by parameter name, so renaming the parameters does not affect marshalling.

The other files get the same treatment. `fQuit` in `Install` and `Uninstall` becomes `fSuccess`, because it holds true at return only when the operation completes, and is returned as the result. The `foreach` variables become `stOption` and `file`, and `GetValue`'s `s` becomes `stValue`. I considered whether this is the time to also restructure `Install`'s early returns or the `fRedirectionDisabled == true` comparisons. I'm leaving both alone: mixing logic changes into a rename makes review harder. The log message text stays exactly as it is, so anyone grepping existing logs still finds the same strings.

Because everything is a local or parameter rename, every reference in each scope has to change together. The compiler will catch any I miss, since the old names stop existing. No tests need new assertions. What should be checked is that install and uninstall still return the same values on the same paths, that the DLL copy is still gated on the disable call succeeding, and that revert still runs only when disable succeeded.